When one of the family update steps fails (changing parameters, renaming the current type, or cleaning the family), the error dialog appears, but the half-modified family is still saved over the original file. If the save itself throws, the document stays open in Revit. A failed update should leave the file on disk untouched, and the document should always be closed.

Right now the handler opens the family with OpenDocumentFile and runs ChangeParameters, RenameCurrentType and CleanFamily inside an inner try. Any exception there is reported through TaskDialog and then swallowed. After that, SaveAs with OverwriteExistingFile runs unconditionally, followed by Close(false). This causes two faults. A failure partway through the actions still writes partial changes over args.FilePath. A throw from SaveAs skips Close, so the document leaks and stays open. The outer try catches the error, but it never closes d.

I'll move SaveAs to the end of the inner try, so it runs only when all three actions succeed. I'll put Close(false) in a finally, so it runs on every path. Another option is a success flag checked before an unconditional save, but that adds state without any benefit. Putting the save in the try also means a SaveAs exception gets the same TaskDialog. The backup cleanup afterwards still runs when no save happens. I need to check that it tolerates a missing "Name.0001.rfa". Tests should assert that the file bytes are unchanged when an action throws, and that the document is closed in both the failure case and the SaveAs-failure case.